The management proxy, its callback contract and the server base refer to a bare `User` type. With the extra namespaces now imported, that name is ambiguous or could bind to the wrong type, which breaks the build. Every user-list signature should name the licensing `User` so that all sides agree on the same type.

Today the proxy methods `GetOnlineUsers`, `GetAllUsers`, `DeleteLicenses` and the callback `OnOnlineUserListChanged` declare `List<User>`, and the short name is resolved from whatever namespaces are in scope. As more namespaces come into scope, such as the attributes and PCL namespaces and the move to the newer Unity packages, `User` probably stops resolving to one type. The fix is to point every one of these signatures at `CyriRen.Atlas6.Common.LicensingUtilities.User`. A `using User = ...` alias would also work, but it would have to be repeated in each partial file and each implementer. Spelling out the full name keeps each signature clear wherever it appears.

The callback contract interface and the server base's `OnOnlineUserListChanged` must change in the same way. If they drifted from the proxy, the proxy would no longer implement the contract. The proxy method keeps the same body and only gets the new signature.

The type stays the licensing `User`, so the WCF data contract on the wire should not change.

A test should build a subclass of `ManagementResilientProxy` and drive it through a server service. That confirms the proxy still compiles and satisfies both the contract and the callback.